The end-to-end app tests walk through the profile screens, but nothing covers the notification settings flow. A user can open notification settings from their profile, add another notification day, turn on do-not-disturb with quiet hours and save, and today no test checks that this works. I want a scenario test that takes a seeded user through exactly that. It should include the case of an empty quiet-hours range, where start equals end, which must show the invalid-time error and block saving. It should then confirm the toast and the values the server stores. This protects a settings path that users depend on from quiet regressions.

The test class already drives the app through an AppRun. The existing tests sign in, move between screens, tap commands and wait on the main queue. Profile helpers such as OpenProfile and Row let me reach the "ProfileNotifications" row. A toast watcher and the fake server's state let me check results after saving. What is missing is a scenario for NotificationSettingsViewModel, so I am adding one that reuses these pieces rather than building new infrastructure.

The flow starts from the seeded user "maria". First I check the initial state: the preferred method is App, the days are Monday and Friday, do-not-disturb is off, receive-notifications is on, and save is disabled. Pinning that baseline makes sure the later assertions show a real change rather than defaults. Next I add Wednesday through the days picker. I check that saving the picker returns to the same settings view model instance and that the day list is now ordered Monday, Wednesday, Friday. NotificationDays appears to be static on the view model, so I read it through the type. That is probably shared state across tests and deserves a look if the tests ever run in parallel.

The interesting edge case is quiet hours with the same start and end. 23:00 to 23:00 covers no time at all. I expect the to-time row to show Labels.InvalidTimeError and save to stay disabled. Changing the end to 06:30 spans midnight, so the range crosses day boundaries, and save must become enabled. This pins down that a wraparound range is valid while an empty one is not.

One wrinkle is that the time row's changed command apparently drops a second change that arrives within 300 ms. Setting from-time and then to-time back to back would lose an update. I could reach into the view model and bypass the throttle, but that would test less of the real path. Instead a small helper sleeps 350 ms before each assignment through run.Do. It is slower but honest, and it needs a System.Threading import. I put the reason in the helper's summary so the sleep doesn't look arbitrary.

After tapping save, the test expects to land back on MyProfileViewModel and to see Labels.ChangesSaved as the last toast. The server's stored Notify record for maria must show do-not-disturb enabled, "23:00" and "06:30" as strings, "APP" as the method, and the days as the uppercase names MONDAY, WEDNESDAY, FRIDAY. That checks the wire format as well as the UI state.